The message handlers that deduct yuanbao and gold after a purchase or online-time reward, and the one that updates a player's clan display after a rename, wrap their arguments in explicit casts such as (uint) before passing them on. Similar redundant casts appear elsewhere in the project. They make the handlers harder to read and can hide a real type mismatch. The casts should go, so each call passes the message field directly. Deductions and the clan display update must behave exactly as before, including the existing rule that only positive costs are deducted.

Today, three handlers check `msg.yb_cost > 0` or `msg.gld_cost > 0`. Each then casts the value to uint and passes it to `PlayerManager.characterInfo.sub_yb` or `sub_gold`. The clan rename path also casts `msg.clanid` to uint before calling `GUIManager.headsDisplay.UpdateSchool`. The comment near the first guard says a negative amount would become a huge deduction. That is why the positive checks exist, and I keep every one of them unchanged.

Dropping a cast is only a no-op if the field type already matches the parameter, or converts to it implicitly without loss. I need to confirm the declared types of `yb_cost`, `gld_cost` and `clanid` against the signatures of `sub_yb`, `sub_gold` and `UpdateSchool`. If a field is signed and the parameter is uint, removing the cast will not compile. If I change a signature to make it compile, that changes behaviour, and every other caller of that method needs a look. I prefer to remove the casts rather than add new ones elsewhere, because the aim is to let the compiler enforce matching types and not hide mismatches. Other files get the same kind of cleanup. In UnityEngine.Object null checks, the overloaded `!=` still applies without the casts as long as the field type derives from it. That is worth a quick check too.

A test should pin down behaviour that must not move. A positive `yb_cost` or `gld_cost` deducts exactly that amount. A zero or negative cost deducts nothing. The `sub_yb` second argument keeps its value per handler: true in the first two handlers and false in the purchase handler. `UpdateSchool` still receives the same clan id.